When several Chromeleon backup archives are imported together, the same plug-in restores them one after another. Each import has to give back only the items from its own archive and must not carry over anything from an archive restored before it. No test checks this today, so a regression could go unnoticed.

The existing import tests restore a single archive and then check its injection and signal values. None of them covers two archives that go through the same plug-in in turn. In that case state held in the importer, such as a restored vault or a list of items collected earlier, could leak into the second run and make it return items from both archives. I can't confirm from this file alone whether the importer keeps such state, so that still needs a look. Either way, the behaviour should be pinned down by a test.

I reuse BackUpSequence to produce one archive, copy it to a second file in m_Folder, and ask ImporterTests.ImportTasks for tasks covering both files. I first assert that there are exactly two tasks, so a silent merge into one task cannot pass. Then I run each task and assert that it yields a single item. Copying the same archive keeps the expected count identical for both runs, so any leftover from the first run shows up as a second item.